In the database wizard, picking a provider that has no dedicated page sends the user to a blank step, so an "Other" data source can't be set up with a connection string. The file dialogs also leak, and the Text provider accepts only *.txt even though .lst and .csv lists are common.

Today both places that choose the next wizard page from the selected provider fall through to Go("") in their default branch. For any provider without its own page, such as the "Other" option, that means no real tab. The user never reaches the page where a connection string is typed, so the wizard can't complete. The fix is to send the default case to the "cnstring" step. I change both switch sites together so that moving forward and moving back behave the same way. The tests should cover the Other flow and expect the steps to run Provider, cnstring, Preview, Finish, with the tables readable afterwards. The MySQL flow should still go Provider, Server, Database, Preview, Finish.

Separately, the OpenFileDialog instances are created, shown and then dropped without being disposed. I dispose each one right after ShowDialog, whatever result it returns. For the Text provider I widen the filter to cover .txt, .lst, .csv and all files, because recipient lists often come as CSV.